The arena test explains the stack prices but not why the script takes every later card from stack 2, so readers misread it. The test setup should also cover every tower and magic an arena deal can offer, so the drafted deck plays through.

The arena test plays mode-arena.txt and checks the log in order with AssertInOrder: the paid level, the dropped card, the "Open the arena for 100 silver?" message, opening stack 3, and the price dropping to 2. Its comment covers only the pricing rule from arena_cards.xml. It says nothing about the fact that every card after the bought one comes from stack 2. That choice is deliberate. When a deal has fewer cards of a category than there are stacks, stack 2 keeps an old card. Without that note, someone might "fix" the script to pick a different stack and end up with a flaky or wrong expectation. So I extend the comment rather than change the script or the assertions, which already pin down the sequence.

Drafting can also offer towers and magics that the test prefab setup does not register yet. I add poison_tower, fire_tower and frost_tower next to the existing towers. I also add fire_rain_magic, small_aoe_magic, thunderball_magic and magma_magic to the magic loop, so they get the same shooter wiring. Whether the arena pool uses all of them still needs a check against the card data.